The creation-age helper in CInactiveAccFinder is being reworked so it no longer returns a plain whole-day count. The report formatter still has to show account age as an integer, such as "12 days ago", without fractions or a changed format in existing output.

Two places in this formatter call CInactiveAccFinder.GetDaysCreationTime and store the result in an int. The first is the per-column loop, where days_creat is computed next to days but not used in the row. The second is IUTDaysCreationTimePresent, which appends " days ago" to the value. Once GetDaysCreationTime changes its return type, probably to something finer-grained, these int assignments either stop compiling or need a cast that would hide the rounding choice at each call site.

I would rather point both callers at a dedicated integer variant, GetDaysCreationTimeInt, inside CInactiveAccFinder. That keeps the rounding rule in one place instead of casting here. The finder class therefore has to gain that method, and I still need to check other callers of GetDaysCreationTime elsewhere. A test should confirm that IUTDaysCreationTimePresent still yields an integer followed by " days ago" for a known whenCreated. It should also cover edge values such as an account created today, so the rounding stays stable.